Editing a numeric reading in the helpers fails in several ways. A blank or whitespace-only entry throws an index error instead of showing the usual "not a valid number" message. On machines whose culture uses a comma as decimal separator, values are misread or written into the generated UPDATE statements with a comma, which breaks the SQL or stores the wrong number. Separately, fetching a UDF's definition by context sometimes returns text from other objects. Edits should behave the same whatever the server culture, and UDF lookup should return only the requested function.

Both value-editing paths split `newVal` on spaces with `RemoveEmptyEntries` and then read `valueUnit[0]` with no check. If the user submits an empty string or only spaces, the array is empty and the first access throws. The path around line 145 already returns `false` with an `errorMessage`, and the one that builds SQL returns `string.Empty` with `NOT_VALID_NUMBER_MSG` when parsing fails. So the simplest consistent fix is to test `valueUnit.Length == 0` right after the split and fail the same way each path already fails. That way the caller sees an ordinary validation message rather than an exception.

The culture problem is more subtle. The SQL-building method replaces `currentDecimalSeparator` with "." when the input contains a comma, and then calls `Double.TryParse(valueUnit[0], out value)` using the thread's current culture. On a comma-decimal culture, that turns "1,5" into "1.5" and then parses it with rules that don't treat "." as a decimal point, so the result is wrong or the parse fails. The value is then dropped into `string.Format` for `UPDATE dbo.PointReadings SET nReading = {0}` and for the generic `UPDATE dbo.{0} SET {1} = {2}`. Both format the double with the current culture, so a comma can end up in the SQL text. I want the normalised string parsed with `CultureInfo.InvariantCulture` and `NumberStyles.Float`, and the value written with `value.ToString(CultureInfo.InvariantCulture)` in both UPDATE statements. The other formatted values are the decimal UIDs, which are whole numbers, so I leave them alone.

One edge case needs thought. If the current separator is already "." and the user types "1,5", the replace does nothing. Because `NumberStyles.Float` doesn't allow thousands separators, the invariant parse rejects that input with the error message. Before, the current-culture default might have read it as fifteen. Rejecting it seems the better outcome. Input like "1.5 mm" still parses the first token, and the unit handling after it stays as it is. The SQL-building method also needs `System.Globalization` in scope, so I have to check the using directives.

`GetUDFByContext` selects `text` from `syscomments` for every object whose body matches `LIKE '%udf_' + context + '%'`. That catches any procedure or view that calls the function, and any function whose name starts with the wanted one. In LIKE the underscore is also a wildcard. The rows from all those objects, ordered only by `colid`, get concatenated into a single string. Looking the id up in `sysobjects` by exact `name = 'udf_' + context` gives the definition of just that object. I use `TOP 1` so that a name existing in more than one schema can't make the subquery fail, though it may pick an arbitrary one. That risk seems acceptable here.

I'm deliberately not going further. I could switch the UPDATE building to parameterised commands, but the statements are gathered into a `StringBuilder` and probably run as a batch elsewhere. Restructuring that is a bigger change than the culture fix needs. Formatting the value invariantly is enough to make the text correct.

Tests should cover several cases. Whitespace-only and empty input should return the validation message on both paths, without throwing. With the thread culture set to a comma-decimal culture, "1,5" should produce `nReading = 1.5` in the generated SQL. "1.5" under an invariant-style culture should give the same text. Garbage input should still return `NOT_VALID_NUMBER_MSG`. For the UDF lookup, a database with `udf_X`, `udf_XY` and a procedure that calls `udf_X` should return only the body of `udf_X`.